TenLabel's LetterSpacing is copied straight into CharacterSpacing, so a value written as a whole number such as 65, meaning 0.65, gives letters that are spread far apart. Whole-number values should be read as hundredths of a unit. Values already in units should keep working as before.

Today the LetterSpacing property-changed callback casts the new value to double and assigns it to CharacterSpacing unchanged. Some values are probably written in hundredths, like 65 for 0.65, and the label then gets a spacing a hundred times too large. I want one static conversion, ToCharacterSpacing, on TenLabel. If the value is 1 or more it is divided by 100; anything lower passes through as is. Being public and static, it can be called and tested without building a label.

The cutoff is ambiguous: a value meant as exactly 1 unit, or more, now becomes 0.01 or similar. Fractional values from 1 up are also divided, so 1.5 becomes 0.015, even though the doc comment speaks of whole numbers. The default of 0 and negative values pass through unchanged. Tests should cover 0, 0.65, 1, 65 and a negative value. Any other places that set CharacterSpacing directly still need a look.